Text in the price ladder's numeric columns is laid out with every glyph forced to one width, so separators, signs and letters look oddly spaced. Digits should still line up across rows, with every digit the same width, while other characters keep their natural spacing.

PriceLadderControl lazily builds two static GlyphRunHelper instances on the Basel Grotesk Book typeface. MonoGlyphs passes forceMonospace: true, which probably gives every glyph one fixed advance. That makes columns align, but it also spaces non-digit characters unnaturally. UiGlyphs passes forceMonospace: false. Both also pass fontSizeDip: 1, although the comment says each call supplies its own size. That argument looks redundant and invites confusion about which size wins.

I'll change the GlyphRunHelper constructor to take a tabularFigures flag instead of forceMonospace and drop the unit font size. Tabular figures align columns where it matters, in the digits, without forcing a width on everything else. The numeric helper gets tabularFigures: true and the UI helper false. I also need to check the helper's own file and any other callers of the old signature. A test should pin down that all ten digits get equal advances when the flag is set, that non-digit advances stay proportional, and that the advances scale with the per-call size.